The SQL table function that lists document types per operation group (O, M, F, S) builds its rows from the legacy `invdoctype` codes. Other database-maintenance routines are moving to a single document-type enumeration, so this function is now the odd one out. If the two sets of codes disagree, the function hands out type codes that may not match the `fDOCTYPE` values the rest of the code filters on. I want every row of this function to use the same document-type codes as the rest of the upgrade code, and I want each type to keep the display label it has today.

The current code builds a CREATE FUNCTION statement by string concatenation. The function fills @retTable with one row per document type: an operation code of N'O', N'M', N'F' or N'S', a numeric document type code, and a localized short name from Resources or Core.Resources. Every numeric code comes from invdoctype members such as MemorialOrder, PayOrd, WayBillOut, QWExploate, FAPUROp, WgOperPayments and Salary. The statement is then run with ExecuteNonQuery.

The need comes from consistency. Other maintenance routines in the same effort are dropping DocTypes and ASDBEnums.ASDBDocTypes in favour of DocumentType. Examples are the payment-document fBASEISN reset, the memorial-order fSUMM rounding, and the invoice and VAT queries. If this function keeps emitting invdoctype values while those queries filter on DocumentType values, the two can quietly disagree. This function is meant to be the lookup other SQL joins against, so it should speak the same codes. I think the invdoctype values mostly match DocumentType numerically. Even so, I should check each pair while mapping, not assume it.

I am not adding a parallel lookup or keeping invdoctype with a translation layer. The plan is to swap each enum member for its DocumentType counterpart in place. The row layout, the op-code grouping, the labels and the surrounding BEGIN/RETURN/END text all stay as they are. That keeps the function's output shape unchanged for anything that reads it. The only thing that may move is the numeric value behind each row, and that is exactly the alignment I want.

The mapping needs care because several names do not line up literally. OrderFromSuppliers pairs with DocumentType.MTImportDeclarationDoc, which matches its DocMTImportDeclaration label. WayBillOut becomes MTInvoiceDoc, and BoughtServices becomes ReceivedServiceDoc. AccRevaluation and AccGroupRevaluation become SyntAccRevaluationDoc and SyntAccPartGroupRevaluationDoc. Salary becomes WG_SyntEntriesDoc, consistent with the payroll code that uses that member for synthetic entries. WgOperPaymentsFromAcc becomes WG_PaymentsFromAccDoc. The FA*Op codes become the FAxxx_...Doc members. For each one I will check that the label's meaning matches the new enum member, so no row carries the wrong label.

There are edge cases. The concatenation `" & DocumentType.X & "` depends on VB converting the enum to its numeric string, just as it did for invdoctype. If it produced the member name instead, the generated SQL would break. That is worth confirming for DocumentType's declaration, and it is probably fine since other files concatenate DocumentType the same way. The last three N'S' rows have no semicolon, unlike the others. T-SQL accepts that, and I will leave it alone. If any codes do change value, rows that already depend on the old function output may need a data fix. That still needs a look. Any remaining invdoctype references elsewhere are worth a search too, since they may now be the only users of the old enum.

For testing, I would run the upgrade against a scratch database, select from the created function, and check the result. There should be exactly one row per mapped type, each fOPCODE should match its group, and each fDOCTYPECODE should equal CByte of the intended DocumentType member. I would also check that those codes match the fDOCTYPE values the sibling maintenance queries filter on, for instance MTInvoiceDoc, PayOrdDoc and MemOrderDoc. The labels should be unchanged.